The graphic-option test currently checks that the capacitance graph's plot area stays White after OK is pressed in the graph option dialog. White is only the right value when the settings happen to leave it white. The test should instead check that changing the voltage graph's background leaves the capacitance graph's colour exactly as it was.

The test opens the main form and picks index 2 in comboBox_V_Back_Color through the Glaph_Option dialog. It then asserts that complexGraph_V turns Pink and that complexGraph_F is Color.White. That second check ties the test to whatever background the capacitance graph starts with. The start test in another file is also changing: it stops setting glaph_back_color_F to 3 before opening the form. So I do not want any test to depend on a fixed starting colour for the F graph.

I will read complexGraph_F.PlotAreaColor into a local right after Ui.Open(), before the dialog runs, and assert that it is unchanged afterwards. This keeps the real point of the test, that editing the V background does not leak into the F graph, without hard-coding a colour. I leave the other checks alone: Pink for V, and line widths of 10 for mm2 ch1, 0 for V ch2 and 5 for F ch3.